After a KS600 migration, the web database cleanup leaves facility memberships that point at users it has just deleted, because those users have no login. These dangling rows are unusable by the web product. The cleanup should leave no membership whose user or facility no longer exists.

KS600CleanupScript runs two deletes. The first removes FacilityUser rows whose FacilityID is not in Facility. The second removes Users whose UserLogin is NULL or empty. Because the Users delete runs last, any membership belonging to one of those users stays behind and refers to a missing user. Since this now affects more of the cleanup, I also update the summary comment so it names both cases.

The fix is to swap the order. Users go first, and then one FacilityUser delete drops rows whose facility is missing or whose UserID is not in Users. That also catches memberships of users that were already missing before the cleanup, which adding a separate delete keyed on the login condition would not. One edge case needs a check: if Facility.ID or Users.ID can be NULL, a NOT IN subquery matches nothing, so whether those ID columns are nullable still needs a look. A test should seed a blank-login user who has a membership, run the migration, and assert that neither the user nor the membership remains.